The user profile header controls throw an error when no user can be resolved, such as an anonymous visitor with no user id in the request. A nickname containing characters like angle brackets is rendered as markup instead of text. The action list also offers "发短消息" (send a message) on the visitor's own profile. The page should render cleanly, show nicknames literally, and hide that link on one's own profile.

Both Render overrides take the user either from the requested id or from MContext.Current.User. When neither yields a user, the next statement is ProfileAccess.GetProfile(user.UserId), which dereferences null and takes the whole page down. I'd rather not redirect or throw from inside a control. An early return that still calls base.Render keeps the static template intact and skips only the user-specific parts, so I'll put that guard in both overrides before the profile lookup. In the title, NickName is free text that is concatenated straight into the Literal next to an em tag. I'll pass it through HttpUtility.HtmlEncode so it shows literally. UserName is left unencoded. It is probably restricted at registration, but that still needs checking.

In the second control, the send-message item appears whenever currentUserId is above -1, including when the viewer is looking at their own page. Adding user.UserId != currentUserId hides it there. Tests should cover three cases. Rendering with no resolvable user must not throw. A nickname containing tags must come out escaped. A logged-in user viewing their own profile must see no send-message link, while they still see it on other profiles.